Predictor API route names are scattered across more than one holder. Controllers reference `ApiRoutes.Predictor.*`, while view model factories use `PredictorRouteNames.*` along with a separate `RelType.Self`. The names a route is declared with and the names links are generated from should come from one place inside the Predictor API, so they cannot drift apart and a route's name is defined only once.

Right now the speedup factor threads controller names its two GET routes through `ApiRoutes.Predictor.GetSpeedupFactorThreadsForPlatform` and `ApiRoutes.Predictor.GetSpeedupFactorsForPlatformAndThreads`. Link builders elsewhere resolve routes through `PredictorRouteNames`. If those two holders ever carry different strings for the same route, `IUrlHelper.Link` cannot find the named route and link generation breaks. I want a single Predictor-owned source. So every attribute `Name =` and every `_urlHelper.Link` call that used `PredictorRouteNames` points at `RouteConstants` in `Predictor.Api.Constants`. For that I add the using directive here and in each controller and factory that refers to it. Self links also switch to `Hal.Constants.HalSelfLinkName` instead of `RelType.Self`.

In this file only the using directive and the route `Name` values change. The templates, `Authorize` policy, Swagger tags and response types stay as they are. The key thing to check is that each constant in `RouteConstants` keeps exactly the string the old holders used, and that the names remain unique across controllers; a duplicate route name throws at startup. Any remaining references to `ApiRoutes.Predictor` or `PredictorRouteNames` in files I haven't touched still need a look. A test should start the app, resolve each named route (e.g. the threads-per-core one with a platform and int), and assert the generated URL matches the template.